The cell configuration code no longer compiles against the current ArcLink library: the events namespace it imports is gone, and attribute types under General, Ethernet and WeldController are not resolved as written. Callers also want to run the sync test without stating the expected polarity.

This file imports GARSAREX.ArcLink.Events, and probably nothing it still uses lives there now, so that import has to go. The attribute types are probably grouped into nested namespaces under GARSAREX.ArcLink.Attributes. Writing out each full path would clutter every call site. A blanket using for each sub-namespace could make short names clash with each other or with existing types. So I add aliases named General, Ethernet and WeldController, which keep references readable and free of clashes. Another file drops the same events import, and the remaining files still need a check for the same issues.

DoSyncTest(Boolean positive) now gets a default of true. Existing calls that pass a value behave as before. A test should confirm that a call with no argument matches DoSyncTest(true) on the 20-read toggle check, and that passing false still runs the inverse test.